When commands start, they point the collection window at entity types through a mix of inconsistent names: Interfaces2d, Points, Solids, GmCurves, GM_CURVE, Curve and others. The 2D interface swap command should use the same consistent naming the other commands move to, so that the collection window reliably shows 2D interfaces.

The 2D interface swap command's setup shows the selection prompt, opens the ActiveCommandSettings window with Interfaces2dSwap, and calls CollectionVM.ShowContent with EntityDataTypes.Interfaces2d. It then resets _swappedCount to zero so that Exit reports only the swaps made in this session. Across the commands, the EntityDataTypes members passed to ShowContent are a jumble: plural, singular, Gm-prefixed, and upper snake case. The enum is being settled on singular Gm-prefixed names such as GmPoint, GmCurve, GmSurface, GmSolid, GmInterface2d and GmInterface3d. Once that happens, Interfaces2d probably no longer exists as a member, so this call has to switch to GmInterface2d.

I keep the change to that one argument. The prompt, the command settings type and the counter reset stay exactly as they are. The 2D create command and the 3D swap command need the same rename. So does every other ShowContent caller, and so does whatever maps enum values to collection views, which still needs a look. A test should check that starting this command shows the 2D interface collection and still starts the swap count at zero.